Some Orca Grasshopper component code carries throwaway locals and vague names that make it harder to read. Examples are a time-query flag that is stored in one variable and then copied into another, and a timer held in a temporary just to start it. Tidy these spots so the code reads directly, without changing behaviour.

In the solve path, the result of DA.GetData(2, ref tQueryMs) goes into a local hasTime, which is assigned to _static on the next line. Nothing else uses hasTime, so I can assign the GetData result straight to _static. The StopTimer branch stays keyed on _static, as it is now. In the play handler, EnsureTimer() is stored in a local only to call Start on it. Chaining the call is equivalent because EnsureTimer returns the timer.

These are readability edits only. The reset of _currentT when it has reached _maxT, setting _playing, and RedrawAll are untouched. The matching cleanup in the other component is similar: i0/i1/i2, graphCount and rangeLive get descriptive names. Since behaviour must not change, existing tests should pass unchanged. The cases worth keeping an eye on are static mode being entered when input 2 is supplied, and playback restarting from zero at the end.